Saving a report as CSV into a folder picked in the folder dialog builds a broken path when the program runs on Mono under Linux or macOS. The file should be saved in the chosen folder on every platform, not only on Windows.

Today the export joins FBD.SelectedPath and CSVFileName with a hard-coded backslash. After that, CSVFileName holds the full path passed to CSVClass.CreateCSVFile. On Windows this works. On a Unix file system the backslash is an ordinary character in a name, so the file likely ends up next to the folder, under a name that contains a backslash, not inside the chosen folder. The same concatenation is in both the overwrite-confirmed branch and the plain branch, so both need fixing. I am using Path.Combine and not Path.DirectorySeparatorChar spliced into a string, because Combine adds the platform separator and does not double it when SelectedPath already ends in one, such as a drive root. I will also update the comment that talks about a backslash.

The same pattern appears in the other report forms' CSV exports, so they get the same fix. I should also search the project for any other path built with a backslash. Grids bound to a lazy OrderBy probably need to be bound to a materialised list under Mono too. One test per CSV tab should answer the folder dialog with a fresh temp folder. It should post a transaction and run the export. Then it should check that a CSV file really lands inside that folder and contains the expected text.